When products are loaded, each one's units are read from xw_PtypeUnit and placed by position. The first row becomes the base Unit, and the next rows fill BigUnit, BigUnit2 and BigUnit3 with their rates. Nothing fixes the order in which the unit rows come back. So a product's base unit and larger units can be swapped or shuffled, and the order can differ from one load to the next. Quantities and prices then get shown and converted with the wrong unit. The unit slots should be filled in a stable order, smallest rate first, in every place products are loaded.

In several places a product row gets filled in and then a second query runs for that product's units. That query selects Unit1 and URate from xw_PtypeUnit, filters on PtypeID, and escapes the id by doubling single quotes. The code then maps the result rows by index. Row 0 is the base unit, and rows 1 to 3 go into BigUnit, BigUnit2 and BigUnit3 along with their rates. Any row past the fourth is dropped. With no rows, the empty names and the rate "0" stay as they were set. The comment above the mapping says openly that the query has no ORDER BY, so which unit lands in which slot depends on the order the database returns.

That is the root cause. Without an ORDER BY, SQL gives no row order. A heap scan, an index change, a parallel plan or rows inserted out of order can each put a larger unit first. The positional mapping then treats it as the base unit. Nothing later in the code seems to re-sort by rate, so the order has to be correct when the rows arrive.

The simplest fix is to add ORDER BY x.URate to the unit query. The base unit has the smallest conversion rate (probably 1), and each larger unit has a larger rate, so ascending rate matches the intended slot order exactly. I could sort dt_unitrate in C# after loading it, or rewrite the mapping to pick slots by comparing rates. Both would add code at every call site and change the mapping blocks, which are long. Sorting in the query leaves the mapping logic untouched. It also keeps the row-count branches (the one for four or more rows, and presumably the ones for fewer) working exactly as they do now, because only the order of their input changes. I am not adding a secondary sort key, since the table probably has no other field that would be a meaningful tiebreaker here.

The same query string appears in four places: two inside one loading routine (the main product table and the product-update table), one in another routine, and one in the query whose filter differs. All four have to change, or the inconsistency just moves around. The comment describing the missing ORDER BY also has to be rewritten so it no longer states the opposite of what the code does.

Edge cases. If two units share the same URate, their order is still undefined. That is probably bad data anyway, and I am not masking it. If URate is NULL, SQL Server sorts it first, so a row with no rate would take the base slot. That still needs a look against real data. If URate is stored as text rather than as a number, the sort would be lexical, so "10" would come before "2". I need to check the column type before relying on this. Products with more than four units still lose everything after the fourth row, but now they lose the largest ones, which is more sensible than losing arbitrary ones.

A test should insert unit rows for one product in scrambled order, for example a rate of 12, then 1, then 144. It should then assert that Unit is the rate-1 unit and that BigUnit and BigUnit2 follow in ascending rate, for each of the four loading paths. It should also check that a product with no unit rows still comes back with empty names and rate "0".